In the month chart window, clicking Refresh again before the previous load finishes can leave the wrong data on screen: whichever request finishes last sets the chart and labels, even if it is for an older range. A reply that cannot be parsed is also silently ignored, so the previous range's chart and metrics stay under the new dates. Only the most recently requested range should be shown, and a failed read should leave a clear empty state.

Refresh_Click discards the task from LoadChart, so overlapping clicks run concurrent loads. Each one awaits GetHistoryRangeAsync and then writes the metrics and chart, so a slow earlier request can land after a newer one and overwrite it. The doc comment even says whichever finishes last wins. Separately, the catch swallows parsing exceptions and does nothing, so a bad reply leaves the old range's values beside the freshly set RangeDaysText. I don't want to cancel the HTTP call, since the API probably exposes no token. Disabling the button would also block quick range changes. Instead I keep a per-window counter, _lastLoad, and take a ticket just before the fetch. If the counter has moved on after the await, the load returns without touching the UI. All of this runs on the UI thread, so a plain int is enough.

The check sits right after the await. The parsing after it probably has no further awaits, so a load that passes the check can't be overtaken midway. The catch should call ResetEmptyState, the same clearing the empty-response path probably uses. The doc comment changes to say only the newest load sets the labels. The sibling chart, report and alerts windows need the same guard. A test should start two loads, complete the first one last, and check that the second range's data remains. It should also check that malformed JSON clears the chart and metrics.